In the pledge search popup, clicking a pledge ID after a filtered search does not reliably hand that ID back to the opener window. Any listed pledge should be returned when chosen, and paging afterwards should still show only the matching search results.

On a postback that is not a refresh, the page calls LoadData(ViewState("Filter"), DGPaging2.Paging.RegenGridOnly). ViewState("Filter") holds only FilterSQL. It does not include strOptSelects, and it is saved before the first AND/OR condition is replaced. So the regenerated grid is probably built from a different where clause than the one the user saw. The rows and link controls on postback then don't line up with what was rendered, and a clicked ID link can miss its row or fire for the wrong one.

Passing the full filter back through LoadData would run the filter-building logic a second time. Instead I will save the final strFilter into ViewState("Where") right where it becomes DGP.strWhere. On postback I will build DGP directly with the same fields, key field and PHID DESC ordering and not regenerate, so the grid's own events (link clicks, NextPage, FirstPage) run against the stored state. LoadData uses a strFrom variable, so I need to check that my hardcoded " vwCtcPledges " matches it. A first load always goes through LoadData, so ViewState("Where") is set before any such postback.

The test should search by name for twelve pledges and choose IDs(11). It should assert that the opener.searchPledgeID script is emitted for that ID, and that Next and First paging still return the filtered set.